Detector lines are described in two vocabularies that do not match. The builder maps a detector's direction onto drawing-style names (DashDot, DashLine, RegularLine and so on). The adapter that writes a direction back uses another set (Direct, Unspecified, Both). This makes the round trip hard to follow, and a crossed-both-ways line can quietly keep its old stored direction. Detector lines and their direction should be described by one shared set of meaning-based names. An empty line should not claim any direction. Built lines should also carry a display name and the primary colour.

Today the builder turns a detector polyline into a line primitive. `getLineDirectionBy` gives `DashDot` for vertical lines and `DashDotDot` for segments, with vertical checked first. Otherwise it switches on `NormalDirection`. `Undefined` and `BidirectionalCrossing` become `RegularLine`, `ForwardDirection` becomes `DashLine`, and `ReverseDirection` becomes `ShortDashLine`. Any other value goes to `Guard.ThrowValueNotSupported`, and `RegularLine` is the fallback if that call returns. `BuildEmpty` also uses `RegularLine`. So an empty line is drawn as if it were crossed both ways, and the names describe how the line is drawn, not what it means.

The adapter on the other side maps `Direct` to `NormalDirection.Both`. It treats `Unspecified` and `Bidirectional` alike and keeps the stored direction for both. This is the real cause of the trouble. There are two vocabularies for one idea, and "bidirectional" means different things on the two sides. I'll settle on one set for both enums: `None`, `Bidirectional`, `Left`, `Right`, plus `Vertical` and `Segment` on `LineDirection`. The mapping then reads as an identity, apart from the two geometry cases and `None`, which is still drawn as `Bidirectional`. I considered keeping the drawing-style names and adding a translation table. I'm not doing that, because it keeps the mismatch alive. Instead I'll record the old-to-new correspondence in the summary comment, so anyone reading older code can still follow it.

The precedence stays the same: vertical first, then segment, then the normal direction. `None` is still logged through `Log.Debug` and still drawn as `Bidirectional`, not rejected. Unknown values still go through `Guard`, and the fallback becomes `Bidirectional`. `BuildEmpty` switches to `LineDirection.None`, so an empty line no longer claims a direction. In the adapter, `Bidirectional` now writes `NormalDirection.Bidirectional` instead of being skipped, and only `None` keeps the stored value. That is a real behaviour change for lines that arrive as bidirectional, and I accept it on purpose.

The factory call also gains the builder's `DisplayName` and `PrimaryColor`. This builder passes `string.Empty` as the display name to its base constructor. That means the base builder and `CreateLinePrimitive` need new parameters in the order I'm using. They live elsewhere and need matching edits. Every other caller of those methods needs a look, and so does every use of the renamed enum members across the project. The automatic-rules code probably needs extra usings for the shared enum location.

Tests should pin down the full mapping. Vertical wins over segment and over any direction. Segment wins over the direction. `None` and `Bidirectional` both give `Bidirectional`. `Left` and `Right` map straight across. An unsupported value reaches `Guard`. `BuildEmpty` should produce `None`. A built primitive should receive the display name and primary colour. On the adapter side, setting `Bidirectional` should now change the stored `NormalDirection`, and `None` should leave it untouched.